In many-to-many reports, off-hook and on-hook marks for one channel can land on another channel's rows. The code looks up the row covering a CDR timestamp across every channel's rows built so far, and it also finds hook-run boundaries across them all. Marks and the later cleanup of unmarked runs should only ever touch rows of the channel being processed. Otherwise the per-channel MOS report is wrong.

For each channel, the loop over cdrMessages calls GetDataRowForCDRTimestamp on the full result list for both the start and end time. Each mark it places then overwrites whatever the UL slot held. When ismanytoMany is set, result keeps separate rows per channel, so these windows can overlap. The first matching row may then belong to a different channel, and that row gets this channel's hook mark. The existing comment on GetRowsBetweenHookEvents already says the list holds every channel's rows built so far, so the run-boundary search sees the same mix.

I'll build a channel-filtered list once per channel, before the CDR loop, by filtering result on ChannelIndex equal to channel.ChannelIndex. Both the timestamp lookups and GetRowsBetweenHookEvents will use it. Without many-to-many, I keep using result as it is, so that path behaves exactly as now. That also fits the comment I'm adjusting, which will say the all-channels list applies only in that case. Filtering inside GetDataRowForCDRTimestamp itself would change every caller, so I'd rather not. The filtered copy holds the same row objects, so marks and clears still reach the rows in result. The sibling report with hasRemoteMessages needs the same treatment. A test should use two channels with overlapping row windows under many-to-many and check that each CDR's marks, and any cleared runs, stay on its own channel's rows.